The 16-bit full-scale value 32768 is written out as a bare literal in several audio routines, including the spectrum export, which makes the scaling hard to follow and easy to get out of step. Names like `write_out` also say little. Please tidy this up without changing any output.

The spectrum writer scales each STFT magnitude by `lim = VSMath.maxSin / 32768f`. It then stores -32·log10 of that value, clamped to 0..255, both to the stream and to the returned array. The 32768 is the same full-scale constant used by the WAV readers and writers and the threshold conversion, so I am giving it one shared name, `PCM.Max16BitData`, and using it everywhere. The local `write_out` becomes `level`, since it is a loudness level, not something about writing. Along the same lines, `sceptrum` becomes `spectrogram` and the WAV sample-count `Size` becomes `count`.

This only works as a pure rename if the new constant equals 32768 and is a floating type. If `maxSin` and the constant were both integers, `lim` would turn into integer division and collapse, so I need to check its type. I also need to check any other callers that still use a literal. A test should write a fixed STFT through this routine and confirm the bytes are unchanged. For example, a scaled magnitude of 0.1 should still give 32, and one at or below 1e-8 should still give 255.